The rotate-for-downward-dressing helpers in the geometry tools can only be called as plain static methods. That is awkward next to the other curve-list helpers, which are moving to extension-method style. They also refer to the dressing direction member as DownWards, which no longer matches the enum's spelling, so the helpers fail to compile. Callers should be able to write curves.RotateUpwardsDownwards(direction) on lists and shapes, with unchanged behaviour.

The three RotateUpwardsDownwards overloads each take a collection or shape plus a DressingDirection. They only act when the direction is the downward one, turning the geometry by Math.PI. The generic List<T> overload rotates about the y axis. The IDisplayableGraph overload turns about the z direction. The IShape overload rotates about a default Axis. Any other direction returns the input untouched. Across the codebase, helpers such as SetDirection, CreateContourCurve and CreateCurve are becoming extension methods, and the enums are being normalised: Direction now uses NoDirection, ClockWise and CounterClockWise. DressingDirection probably now spells the member Downwards, so the references to DownWards here no longer compile.

I'll add this to the first parameter of all three overloads and switch the comparison to DressingDirection.Downwards. The rotation logic stays as it is. I'm not renaming the methods or merging the overloads; both would break callers for no gain. Making the generic List<T> overload an extension next to the concrete List<IDisplayableGraph> one needs a check: calls on a List<IDisplayableGraph> should still bind to the concrete overload, whether or not IDisplayableGraph satisfies the ICurve constraint. The containing class has to be static, which it probably already is. Other call sites referencing DownWards also need updating. A test should pin down that Downwards rotates a simple profile by a half turn and that other directions return the same instance.